Two configuration bugs need fixing. Setting the register-MDepth option to "false" does not turn MDepth packet registration off, because the value is never recognised. Separately, the CIP report download URL is always downgraded from https to http, even when it is built from an https source URL. Both should honour what is configured.

The registermdepth handling upper-cases the value and compares it against "FLASE", which is a misspelling. A real "false" never matches, so _registerMDepthPacket is never explicitly cleared by that branch. It probably stays at whatever it was before or defaults to. I am correcting the literal to "FALSE" and keeping the ToUpper comparison so the match stays case-insensitive. Values other than true or false still fall through exactly as they do today.

For CIPServiceURL, the URL is derived from ForgotPasswordURL by cutting at "/stsb" and appending the DownLoadCIPReport page path. After that, an unconditional Replace("https:", "http:") forces plain http. Since the URL already comes from the configured source, I am dropping that replacement and leaving a comment that the scheme stays as given. An http source keeps behaving the same. Tests should check that "false" and "False" both clear the flag, and that an https ForgotPasswordURL produces an https CIPServiceURL.